When the module configuration for a device is rebuilt a second time without saving, the configuration table keeps the rows added by the earlier pass. Duplicate or stale configuration rows then pile up for that device. Rebuilding should leave only the current set. A DataView used in the offset calculation should also be released when it is no longer needed.

Right now the method that fills _dtDispositivo.Strumento_Configurazione from dtModuloCopy sets the primary key on records and then loops over the module rows, adding configuration rows. Nothing clears what an earlier run added. If the user regenerates the configuration before saving, the rows from the first pass stay in the table next to the new ones. Before the loop I remove the previous uncommitted rows for this device: those whose RowState is Added and whose IDDISPOSITIVO equals _ID. I walk the rows from the last index down. On an Added row, Delete() detaches it from the collection, so a forward index would skip entries. I limit it to Added rows so that rows already saved to the database are left alone here. Deleting those would mark them Deleted and queue a real delete on the next update. That seems out of scope.

Separately, in the offset calculation a DataView `dv` is created and never released. I dispose it at the end of that block, once VAL_OFFSET has been computed. A test should run the rebuild twice for one device and check that the row count matches a single run. It should also check that rows belonging to other devices, and rows that are already committed, are untouched.